Calls to Streamlabs that finish asynchronously never settle when they run against the real Streamlabs API. Today the client only understands the promise messages our self-check mock sends. Streamlabs's own API documents describe a different shape for both the subscription reply and the later promise event, with differently named fields for the resource name and for rejection. The result is that the real app hangs or ignores failures. The client should accept both shapes. Resolved promises should return their data, and rejected ones should raise the usual "Streamlabs no completó la operación" error.

The wait loop reacts to a promise event only when a message carries an `rpcEvent` property, and it reads `resourceName` from it. The reply that announces a promise is recognised only when `type` is "SUBSCRIPTION" and `resourceId` is "PROMISE", and the promise name comes from `resourceName`. `Settle` treats a promise as failed only on `isError`. That matches the self-checks' mock. Streamlabs's documents describe something else. The subscription reply uses `_type` "SUBSCRIPTION" with `emitter` "PROMISE" and carries the name in `resourceId`. The event arrives as a message with a null id whose `result` has `_type` "EVENT", `emitter` "PROMISE", `resourceId` and `isRejected`. With the real service none of those branches match, so the promise never settles.

I want to keep the mock working and add the documented shapes next to it, not replace one with the other. For events, I compute a name and an element in one place. If `rpcEvent` exists, I use its `resourceName`. Otherwise, if `result` is an object with the EVENT/PROMISE markers, I use its `resourceId`. An empty name means the message is not a promise event. This check has to come before the id handling, because the documented event has a null id and `result` would otherwise be mistaken for a reply. The subscription check takes either marker pair, and I pick `resourceId` or `resourceName` depending on whether `_type` is "SUBSCRIPTION". `Settle` also accepts `isRejected`. The data still comes from `data`, but the documents should be checked to confirm that is where the payload sits.

There is a subtle point in buffering early events. Stored elements used to point into the message's document. Now I store `rpcEvent.Clone()` so the buffered element stays valid after later reads reuse or dispose the buffer. That was probably already fragile for the mock path.

Tests should cover both shapes, in both orders: the event arriving after the subscription reply, and the event arriving before it and being buffered. They should cover resolution returning `data`, and rejection via `isError` and via `isRejected` raising the IOException with the message text. A documented event with a null id must not be treated as a reply.